The table-timer view model is full of conversions and casts that do nothing. A double is passed through Convert.ToDouble before going into TimeSpan.FromMinutes. Opacity values are written as a double literal cast to float. An int price is cast to int again. The same noise shows up in neighbouring view models: variables that are never read, and ids or times converted through strings or other types they already are. This makes the pricing and timer code harder to read and review. It should be cleaned up so that it states its intent directly, and no behaviour may change.

The timer and pricing logic in this view model works out prepaid hours, sets the start, pause and stop button opacities, and picks the current price from the pricing time slots. The results are fine, but the expressions carry a lot of conversions that change nothing. Math.Abs(duration.TotalMinutes) already returns a double, so wrapping it in Convert.ToDouble is an identity call before TimeSpan.FromMinutes. The opacity assignments write (float)0.3 where the literal 0.3f says the same thing directly. In the price-slot branches, Table_Game_Money gets (int)Pricing_Time_Item.Price. Yet the line just below assigns Pricing_Time_Item.Price to the int Current_Price with no cast, so Price must already convert implicitly to int and the cast is probably a no-op.

I want to drop each redundant step rather than restructure anything. The prepaid-hour calculation is duplicated in two places, and both copies have the same Convert.ToDouble wrapper. It is tempting to pull that block out into a helper. But this pass is meant to be a safe, mechanical cleanup, so I'll edit both copies the same way and leave any deduplication for later. The opacity setters appear in several branches: after start, after reconnecting a table, and in the two stop paths. Each gets the float literal.

The edge cases are about making sure nothing shifts. Math.Abs stays in place, so a negative duration from a stop time earlier than the start time still becomes a positive number of minutes before the 720 is added. For 0.3, the literal 0.3f and the constant-folded (float)0.3 produce the same single-precision value, so the bindings see identical opacities. For the price cast, I need Table_Game_Money to accept an int without loss. The unchanged Current_Price assignment is good evidence, but I'll confirm the property type compiles cleanly without the cast.

The same sweep runs through the sibling view models. In the per-table timer I can remove Unit_Calculator, which is declared and never used. I can also remove _Check_Game_Order, which only aliases Check_Table_Start, and use Check_Table_Start directly. Convert.ToInt32(Selected_Customer_Item.Id.ToString()) becomes a plain Id assignment. The blink timer is currently built twice, and the first instance is thrown away, so it should be constructed once. In the sales window, the unused DataContext read can go, and End_DateTime can take DateTime.Now directly instead of routing it through Convert.ToDateTime with a culture format.

Since behaviour has to stay the same, the checks should pin down outcomes rather than the code shape. Starting a table whose pricing slot crosses midnight should give the same prepaid-hour span and the same Table_Game_Money as before. The positive and negative price adjustments should still produce the same amounts. The start, pause and stop opacities should still be 0.3 or 1 in each state. A clean build with fewer redundant-cast warnings is the other signal I'll look for.